The MessageType enum has grown overlapping members for the same severity. Information and Output both mean info, and Validation, NotificationError and ERROR all mean error. Callers pick names inconsistently, which makes output messages hard to filter and maintain. We want one clear name per severity (info, warning, error) used everywhere.

In this diagram command, when the temporary node fails SatisfiesNodeOverlapConstraint against the diagram's regions, or lands in a different ContainerDiagramLane than the context's, the code posts the localized "Diagram_CreateNewNode_Message_NoFreeSpace" text as MessageType.Information and returns null. The saved node stays saved and only the new dialog is dropped. Nothing about that flow needs to change. The only issue is that Information is one of several overlapping names for the same severity, alongside Output elsewhere, just as Validation, NotificationError and ERROR overlap for errors and WarningMessage overlaps with Warning.

I'm moving every caller onto Info, Warning and Error rather than adding aliases or mapping values, so the enum ends up with one member per severity. This site becomes MessageType.Info. That probably means touching every AddMessage and AddServerMessage caller in client and server code, including ones that use fully qualified names. Compilation is the real check that none are left. Tests should confirm the no-free-space path still returns null and reports an info-level message.